The saved music volume is applied twice. The mixer's MusicVolume group is set to the saved level, and the music source also fades up to that same level. So a setting of 0.7 actually plays much quieter than intended on both the title screen and in game. Music should sound at exactly the saved level.

Both the title screen and GameController set the "MusicVolume" mixer parameter from the saved volume through linearToDecibel. Then they fade the AudioSource from 0 up to that same saved value over 7 seconds. The two attenuations multiply. The title screen comment even claims the group sits at full level, which is not what the code does. The test pins the source at 0.7 after the fade, which locks in the double application. I could instead set the mixer to 0 dB and leave the fade target alone. But the mixer is probably where settings changes are applied live, so I keep it as the single volume control and fade the source to 1.

The tests need to change too. After "wait 7" on the title, the source volume should be 1 and the mixer MusicVolume should equal the decibel conversion of 0.7. In the game-start test, after another 7 seconds, GameController's Music should also reach 1.